The query layer cannot send HTTP PATCH requests. Asking for PATCH fails with a "not supported" error, so endpoints that expect partial updates cannot be reached. PATCH should work like PUT and POST: the request goes out as a PATCH and carries its body when a content type is set.

Today the method-name switch maps only HEAD, PUT, POST, DELETE and GET to an HttpMethod. Any other name, PATCH included, falls to the default branch and throws NotSupportedException. The body-attaching switch also lists only PUT, POST and DELETE. So even if PATCH got past the mapping, it would probably go out with no content. The framework's HttpMethod exposes static members for the other methods but none for PATCH here, so I construct one with new HttpMethod("PATCH").

PATCH has to be added in both places. If I add it only to the mapping, the request is sent without its body. The existing rule still holds: a body is attached only when ContentType has a value. The comments that list the methods need updating too. The other HTTP stack has the same two switches and needs the same change. A test should run for both stacks: a query built with the factory's Patch, carrying a JSON body, returns OK and the body is echoed back.